The workbench tests cannot tell one sheet's log file from another's. In the two-sheet workbench, both sheets read the same sample log, so a check that the second sheet reports that file would still pass if sheets swapped or shared their log file state. The reopen test checks the log file name of only one sheet. The table-properties cancel test covers a typed edit but not clearing cells. The workbench-open helper also shows each sheet straight after its PostLoad, which differs from how the host opens a workbench. The tests should catch these cases.

Today `TwoSheetWorkbench` loads the layout into the second sheet and calls `Bench.Read(second, LogFile)`, the same file the first sheet uses. The test then checks only that `Bench.Log(second).LogFileName` equals `LogFile`. That check passes whether the second sheet keeps its own log reference or somehow picks up the first sheet's, so it proves nothing about sheets staying independent. I want each sheet to carry a different path, and then check each one.

To get a second path I copy the sample into the test temp directory once, in a static field next to `LogFile` and `LayoutFile`. Keeping the same file name means the content and anything keyed on the file name stay the same. Only the full path differs, which is exactly what the assertion needs. I use a real copy and not some synthetic path because `Bench.Read` actually reads the file. `File.Copy` throws if the target already exists, so I still need to check that `Ui.TempDir()` gives a fresh directory. If it returns a shared one, the static initializer could fail on a second run. The initializer runs once per test class, which should be fine. The two-sheet test then asserts `LogFile` for `first` and `LogCopy` for `second`. The reopen test, which already checks that `sheets[1]` (named "Source sheet") reports `LogFile`, gains the same check for `sheets[0]`, so both restored sheets are covered.

In the table-properties dialog test, after editing cell 0,0 I also make `grid.Rows[1].Cells[1]` the current cell and fire `miClearCells` before pressing `btnCancel`. The existing assertions after cancel should then show that a clear, and not only a typed edit, is thrown away. This assumes the grid has at least two rows and two columns. The sample has a header row plus recordings, so that should hold, but I will confirm it.

Separately, `OpenWorkbench` in the bench helper shows each sheet inside the PostLoad loop. Host order, as the helper's own summary states, is to construct all sheets, add them all, Initialize all, and PostLoad all. Showing a sheet before its siblings have finished PostLoad could hide or cause cross-sheet ordering problems, so I move `Show` into its own loop after PostLoad and update the summary to say so.